The limited-time flash-sale purchase screen does not reliably build. Its call to `Utils.Pay` passes every argument by parameter name, and some of those names do not match the current declaration. For example, other callers name the final flag `isUnlimited`, while this screen uses `isOpenCommomPay`. The purchase call should compile in every build configuration and still send the same values as before.

The purchase handler computes `payCur` and then calls `Utils.Pay` with named arguments from `Name:` through `payCur:`. In builds without `MSDKHYGAME`, `MSDK_WEGAME` and `BELNONEX`, it also passes `isOpenCommomPay:false`. Named arguments only compile when each name matches the declared parameter exactly. Across the callers, the last flag appears as both `isOpenCommomPay` and `isUnlimited`, so at least one spelling probably no longer matches the declaration. The other names may also have drifted, such as the odd `desPription`. I will drop the names and pass everything by position, which is how the gift and invest panels already pass every argument except the last flag. The sibling `XianShiMiaoShaLogic` screen has the same named call and should get the same fix. This avoids chasing each parameter's current spelling.

Positional passing depends on order instead of names. I need to confirm that the sequence matches the declaration: name, id, count, price, description, yuan bao, uuid, level, role name, server id, server name, vip, product id, shop id, pay count, then the flag. That is the order the existing positional callers use. The values themselves stay the same, including `rmb.Price / 100` and the `payCur` calculation. In builds where the `#if` guard drops the trailing `false`, `Pay` still needs a default or overload for that last parameter, so that needs a look. A check should build with the guard symbols both defined and undefined. It should also confirm that each value lands in the intended parameter, especially price versus count.